The connection (balloon) code still calls main-form and program members by short, unclear names (such as `xz`, `tb`, `tg`, `api`) that no longer match the descriptive names the rest of the project now uses. It should follow the renamed members, and its label redraw should target the same graphics surface other elements use. That way it builds and behaves like its neighbours, and stays readable.

Today the connection class does a few things through members whose names tell nothing. The `Selection` setter forwards every assignment, null included, to `Program.MainForm.xz`. Mouse move sets the cursor on `MainForm.tb`. Mouse down first calls `Program.cdb018a38972121b.e135ae44f8360520(this)`, then makes the connection the selection. On the right button (`m.api`) it shows `MainForm.tg` at the click location. The neighbouring classes already use `drawingPanel`, `m.Button`, the numbered `contextMenuN` fields and `Program.MibLoader`, so this file has to follow them. I map each member by its role: the properties display becomes `ShowConnectionProperties`, the panel becomes `drawingPanel`, the connection's menu becomes `contextMenu4`, and the selection hand-off becomes `Program.Shapes.SetDocument`. I keep the control flow as it is. Any button still selects, only the right button opens the menu, and null still reaches the main form.

The label setter clears and draws on `DrawingPanel.BitmapGraphics`. `HostItem.SetLabel` now clears and redraws on `ScreenGraphics`, so I switch to that for consistency. Its comment still talks about pixels on the bitmap, so that wording needs a look. I should also check that no other caller still uses the old names. Tests should pin down four things: a right click shows `contextMenu4` on `drawingPanel`, a left click only selects, assigning null still updates the properties display, and the cursor becomes Cross on move.